The base correction setup task no longer builds against the current GPS driver and workflow framework. Its calls into the receiver interface for turning off unused devices, setting radio mode and connecting to WiFi pass named arguments that those methods do not declare. The references to the connect-GPS workflow arguments also do not resolve cleanly. The goal is for the task to compile again and to keep setting up a base station exactly as before, with each call clearly marked as the base case rather than the rover case. Until then the base setup workflow cannot ship.

This task's OnExecute reads and writes parameters through WorkflowArgs.ConnectGPSArgs. It then calls TurnOffUnusedDevices, SetRadioMode and ConnectToWiFi on GPSInterface.TheReceivers, passing false in each case through a named argument: removeBlueTooth, PowerSaving and ShowWarnings. Those names no longer match the receiver methods. The second parameter of TurnOffUnusedDevices and the first parameter of ConnectToWiFi are now bRover, and the first parameter of SetRadioMode is bRoverRadio. C# rejects a named argument with no matching parameter, so the file fails to compile. The old names were also misleading. Reading "PowerSaving: false" suggests a power setting, when the flag really chooses between rover and base behaviour.

I could drop the names and pass false positionally. A bare false hides the intent, though, and this task exists to configure a base. Writing bRover: false and bRoverRadio: false says exactly that, and false is the right value for base setup. Renaming the driver parameters back is not an option, because other callers probably use the new names already. So I only change the argument labels and keep every value as it is. SetRadioMode keeps its second argument: -1 for the internal and wired radio branches and 0 for the Bluetooth radio branch.

WorkflowArgs is used here as a prefix for ConnectGPSArgs. In this file it probably does not resolve to the Brimeto.TELMELIX.Framework.WorkflowArgs namespace, either because nothing imports it or because the name clashes with something else. A using alias that binds WorkflowArgs to that namespace fixes every reference at once. It also matches what OmnistarInitTask2 does, so I prefer it to rewriting each reference with a full namespace. I still need to check that no other member of this class or its base, WorkflowPanelTask, is called WorkflowArgs, because that would shadow the alias.

The rest of the file stays as it is: the Tennisball check, the error messages, the radioConnected flag, the saved TempBtRadio values and the cancellation handling around ConnectToWiFi with its ref flag. The related files are moving enum names to GpsSetupMode and OmnistarInitType, so I should scan this file for any old enum spelling that still needs updating. I will also search the solution for other call sites that still use the old argument names.

The first check is that the solution builds. After that, a test should confirm that the base path passes false as the rover flag to TurnOffUnusedDevices, SetRadioMode and ConnectToWiFi. It should also confirm that SetRadioMode still receives -1 for the internal and wired radio branches and 0 for the Bluetooth branch. Finally, LastBaseIsExternalAntenna and the TempBtRadio parameters should still be written to the same ConnectGPSArgs entries as before.